The message editor in frmMain and the report window in frmReport each carry their own copy of the workaround that puts a rich text selection on the clipboard as RTF and plain text only. Both edit menus should keep behaving as they do now, with one shared copy of that logic so the two cannot drift apart.

Today the Cut/Copy branches in frmMain and frmReport each build a DataObject holding the selection's SelectedRtf under the Rtf format. They add SelectedText under Text with autoConvert off, call Clipboard.SetDataObject, and each carries the same comment. The reason is that the RichTextBox's own Cut and Copy also add a System.String format. Mono marks that format serializable and then reads text from other programs back in as serialized data. With the workaround written out twice, a fix to one copy can easily miss the other.

I am adding a public Sub in the STAT module that takes the RichTextBox, with the explanation in its summary, so both forms call it. I am leaving the OpenClipboard/EmptyClipboard/CloseClipboard calls and the SelectedText = "" for Cut in each form, since frmMain decides cut by .Key = "mnuEditPaneCut" and frmReport uses StartsWith("mnuEditCut"). A test should check that after a copy the clipboard holds Rtf and Text but not System.String, and that the text and formatting paste back correctly.